Board-support lookups in the embedded project code are split across two host APIs. Loading a project's BSP, resolving its directory, working out which BSP, debug and framework packages are missing, and resolving EFP frameworks in CMake projects still go through the older locator object. Some of its member names are unclear, and the code breaks as the host consolidates that logic. Please move all of these lookups onto the host's current package manager API so there is a single source of truth. Project loading, the stale-toolchain retry and the missing-package report must behave exactly as they do today.

Today this subsystem reaches into HostHelpers.BspLocator for everything BSP-related. FindBSP finds a BSP by toolchain, ID and version. LoadBSPFromDirectory is used for the admin-only relative BSP path. IsDebugPackageInstalled and IsFrameworkInstalled drive the missing-package report. FrameworkPackages builds the set of known EFP framework IDs. ReloadInstalledToolchainsOnNextPCDRequest gates the one-shot retry in GetLoadedBSPWorkaround. The CMake project loader calls the same locator through two members, c1 and q2, whose names are unclear. The host now exposes these operations on HostHelpers.BspManager, so I am routing every call there and no caller is left on the older object.

The mapping is mostly mechanical. FindBSP becomes FindBsp, and LoadBSPFromDirectory becomes LoadBspFromPath. IsDebugPackageInstalled becomes HasDebugMethod, and IsFrameworkInstalled becomes HasFramework. FrameworkPackages becomes Packages. In the CMake loader, c1 becomes FindFramework and q2 becomes FindBsp. Each call site keeps its arguments and its surrounding logic. That includes the FeatureGate admin check before loading from a relative path, the try/catch that turns load failures into a null bsp, and the catch around the directory lookup.

The retry is the piece I worry about most. GetLoadedBSPWorkaround reinitializes statics and reloads only when the first lookup returns null and the stale-list flag is set. I am switching that condition to BspManager.ToolchainFilesChanged. I still need to confirm it carries the same meaning: it must be true when installed toolchains or BSPs may have changed since the last scan. If it is never set, a newly installed BSP would be reported as unknown again. If it is always set, every miss would pay for a full reinitialization.

Two other semantic checks matter. HasDebugMethod has to answer "is a debug package with this ID installed", otherwise the report would start listing installed debug packages as missing, or stop listing absent ones. Packages may be broader than the old FrameworkPackages. The lambda already guards with efp.Frameworks.EnsureNotNull(), so packages without frameworks just contribute nothing to allEFPs, which is probably fine. It still needs a look if Packages can yield null entries.

The catalog calls now spell out DownloadablePackageCatalog.BSPSummary and DownloadablePackageCatalog.EFPSummary for FindBSP, FindByID and FindMostRecent. With the host API moving, the bare names are probably no longer unambiguous in this file, and qualifying them keeps the catalog lookups bound to the downloadable-package summaries. I prefer that to juggling using directives. The same qualification may be needed wherever else these summary types appear unqualified.

Tests should pin down several things. First, a project whose BSP is installed loads and reports its directory. Second, when the BSP is missing, the report contains the catalog's BSP summary. Third, a missing debug package with a known package ID is reported, and an installed one is not. Fourth, an additional EFP ID that is neither installed nor provided by the MCU's BSP frameworks, matched by class ID or ID, yields the most recent catalog EFP. Fifth, a BSP installed after the first scan is found through the retry path. Sixth, CMake projects resolve both BSP and EFP frameworks, and repeated model rebuilds reuse the BSP from bspCache.